When two devices report the same sensor name at the same severity, an unacknowledged alert from one device suppresses the other device's alert. That hides real problems on the second device. Repeat suppression should consider the device as well as the sensor and severity.

Right now the duplicate check in AlertService matches an active alert on three things: it is not acknowledged, its Source equals reading.SensorName, and its Severity equals the computed severity. Source holds only the sensor name. So if device A already has an unacknowledged warning on a sensor, the same sensor name on device B at warning severity counts as already active, and B's alert is silently skipped. The comment above the check describes this same behaviour.

The alert's message starts with the device name followed by a colon. I can use that to scope the match without changing the alert's shape. I'll add an ordinal StartsWith on reading.DeviceName plus ":". The colon stops a prefix clash, so device "Pump1" does not match "Pump10". Adding a proper device field would be cleaner, but it touches more than this file. Matching on the message depends on the message format, so I should probably check where messages are built to confirm the prefix. I'll update the comment too. Tests should cover these cases: two devices with the same sensor and severity both raise alerts, a repeat on the same device is still suppressed, and similar device names like "Pump1" and "Pump10" stay distinct.